The menu test suite never checks the tween behaviour the menus depend on. Nothing confirms that moving, scaling and colour tweens reach their targets and clean up when done. Nothing confirms that the instructions hand keeps sweeping back and forth. A regression in the tween path could slip through silently. I want a test that pins down both the mid-flight motion and the final resting values.

MenuTests already drive the host through scripted "wait" and "click" commands and inspect objects with Host.Find. The scene probably contains objects named MoveBy, MoveFrom, MoveTo, ScaleBy, ScaleTo and ColorTo, plus a Hand under the instructions screen. None of the tests assert anything about them. I'll add one fact. It waits 1.5 seconds and checks MoveBy is between 0.1 and 0.9 in y, which means it is still in flight. After another 0.6 seconds it checks that every tween landed exactly: MoveBy at (0,1,0), MoveFrom back at zero, MoveTo at (2,1,0), ScaleBy at 2 and ScaleTo at 3, and ColorTo's SpriteRenderer red. It also checks that the iTween component on MoveBy is gone once the tween finishes.

For the hand, I click Instructions and wait 0.5 seconds. Then I sample x near zero, then between 0.7 and 1 after 0.45 more seconds, then between -1 and -0.7 after another 0.1 seconds. That last jump shows the loop restarts rather than ping-ponging smoothly. I use ranges, not exact positions, for the in-flight samples because the wait steps are coarse. Exact equality is kept only for the final resting states, where the tween should snap to its target.